The XML doc on UserDbConnectionStringTemplate in LanbeBexDatabaseOptions still describes a positional {0} placeholder filled from the user's DatabaseName. That no longer matches how the template is meant to be filled. Update it so anyone configuring the template uses the right placeholder and knows where its value comes from.

Today the summary on UserDbConnectionStringTemplate gives an example with Database={0} and says the {0} placeholder is required and is replaced with the user's DatabaseName. The intended contract is a named {schema} placeholder filled from the key's UserSchema, so the doc points operators to the wrong token and the wrong source value. Anyone who follows it literally may write a template whose placeholder never gets replaced. I only touch the comment: the example switches to Database={schema}, and the note about the required placeholder now names {schema} and the key's UserSchema. The rest of the example connection string stays as it is.

The code that does the replacement, probably a string.Replace on "{schema}", is outside this class, so I still need to confirm it really substitutes {schema} from UserSchema. The same goes for any validation, sample configs or README text that still mention {0}. A test should pin down that a template containing {schema} produces a connection string with the schema name in place.